Installing an EDS description file fails. The importer is asked to read the file from the library folder, but the file is only copied there after a successful import, so on a fresh install there is nothing to read. EDS files should install from wherever the user picked them, as other description types do.

In the EDS branch of the install path, I build destPath from ProjectInfo.DESCRIPTION_PATH_EIPEDS plus the file name. I then pass destPath to _edsDbOperator.Import, even though the comment says the file is copied into the library only after registration succeeds. For a file that has never been installed, that path does not exist yet. The import therefore probably fails and lands in the "File fail !" warning branch. The fix is to pass filePath, the user's source file, while still passing destFileName and destEDSIconName so the registered names point at the library copy made later. I don't want to copy first and import second: the current order keeps the library clean when registration fails.

A test should cover the new install-list-uninstall theory for EDS alongside DDF and IODD. That test runs against a fresh temporary library, so the library copy is never already in place. It should check that install succeeds, that exactly one copy ends up under DESCRIPTION_PATH, and that reinstalling reports that the device already exists.